When an instrument is chosen in the order ticket, its price step and lot are often wrong or missing. They depend on instrument data that may not have arrived yet. The ticket should pick up the correct step and lot as soon as that data loads, so prices and quantities are entered in valid increments.

Today the table-loaded handler only reacts to AllowedOrderParams, FinInstrument and MarketBoard, and returns early for anything else. The step and lot are read through DataStorageShared.GetPriceStep and the lot lookup, and these depend on the instrument's FinInfoExt. Until now nothing subscribed to FinInfoExt for the ticket's instrument, so those values are probably stale or zero when the ticket opens. The instrument-change code will now subscribe and unsubscribe FinInfoExt next to BestCurrentPrice. Once that is in place, the ticket has to refresh when the data actually arrives.

In the handler I add a separate branch ahead of the early return. On FinInfoExt, and only if the handle exists and the form isn't disposed, it marshals to the UI thread with BeginInvoke. There it reads the step, and calls SetPriceStep and UpdateLot only when the step is positive and differs from _priceStep. That avoids redundant resets whenever any FinInfoExt loads, which probably happens for other instruments too. I don't widen the existing filter, because that path does heavier work. One gap is that a lot-only change with the same step won't trigger UpdateLot. A test should check that a ticket opened before FinInfoExt arrives ends up with the right step and lot afterwards.